When a connection-table read fails mid-poll, the monitor quietly treats it as "no connections". The UI can then show every connection as closed and reopened on the next poll. A failed read should leave the previous poll's picture in place instead. The monitor also leaks a process handle on every name lookup, which adds up over long sessions. And when no DNS cache or DNS-resolved callback is supplied, unresolved entries should not be tracked for later DNS updates.

The four table readers, for IPv4/IPv6 and TCP/UDP, each call GetExtendedTcpTable or GetExtendedUdpTable twice: once to size the buffer, then again to fill it. The existing comment admits that the table can grow between the two calls. When the second call returns non-zero, the reader returns whatever list it has, which at that point is empty. The caller cannot tell that empty list apart from a real "nothing is open". A diffing poll loop would therefore see every key vanish and then reappear on the next poll.

I would rather make a failed read fail the whole poll. Throwing a Win32Exception with the returned code keeps the error information and needs System.ComponentModel. I considered retrying with the larger size that the failed call reports back. That would put extra looping into four near-identical readers, and a failure still has to go somewhere. Failing the poll lets the caller keep its previous keys, as the new comment says. I still need to check that the poll's caller catches this exception and keeps its previous state rather than ending the monitor. If it does not, that path has to change too.

The process-name lookups call Process.GetProcessById and read ProcessName without disposing the Process object. This happens both in the inline resolver next to the SystemProcess check and in the cached lookup helper. Each Process holds a handle until finalization, so I wrap both in using declarations. The cached helper stores the name before the using scope ends, so disposing does not affect what is cached. The PortListingService lookup has the same pattern and gets the same treatment.

In the enrichment loop, an entry goes onto the unresolved list for a later DNS check under four conditions: ETW has not already updated its DNS, it has a remote address, that address is not a wildcard, and the address is not local. That tracking only makes sense if there is a dnsCache to consult and an onDnsResolved callback to report to. If either is null, the later pass probably either dereferences null or does work nobody sees. I add both null checks at the front of the condition so that nothing is tracked in that case. Everything else in the condition stays as it is.

Tests should cover three things. A table call that returns a non-zero code should make the reader throw, not return an empty list, and a poll that fails this way should not report existing connections as closed. With dnsCache or onDnsResolved set to null, the poll should run without tracking or touching the DNS path. Looking up the name of a PID that has already exited should still return the fallback name.